The copy routine for the Veldadex CCURE elevator object reads inherited settings through explicit upcasts to CoreDevice and Elevator, although those members are reachable directly on the instance. Related code in the same namespace also casts ObjectKey values to ObjectIdentifier, or null to ObjectKey, for no reason. This noise makes the copy logic harder to read and review. The wanted outcome is plainer code with exactly the same behaviour: the same properties copied in the same order, and the same key-handling results.

Right now the copy method casts newObject to VeldadexCCUREES. It then fills Description and Enabled by reading them through (this as CoreDevice). PollTime, the backup and server IP addresses and the three global landing matrix and mask IDs go through (this as Elevator). The rest already read directly off this. Since the class evidently derives from Elevator, and through it CoreDevice, these upcasts add nothing, provided none of these members is hidden with "new" in a subclass. If one were, the cast would pick a different member, so I still need to check that each name resolves to the same property without the cast. If so, reading straight from this gives identical values, and the copy order stays as it is, with state images copied last.

The companion cleanup follows the same idea. The ElevatorSystem, clearance and partition setters cast value to ObjectIdentifier before indexing Values[0]. Where Values is reachable on the declared type, the extra cast only adds another way to throw. The partition check compares against (ObjectKey)null, which is just null. I am not touching the fallback to partition 1 or the Int32 unboxing. Dropping the ObjectIdentifier cast does change one thing: a value of some other key type used to throw InvalidCastException and now goes through, so the comments about "either cast" throwing should be checked too. One risk remains: if ObjectKey or ObjectIdentifier defines operator ==, or if Values is redeclared on ObjectIdentifier, the bare forms could bind differently, so I should look before relying on them.

A test should copy a fully populated elevator and assert that every listed property matches on the copy. Separate tests should cover the partition setter with a null key, a null Values and a null first value, each giving PartitionID 1, and with an Int32 first value.